On the till, pressing the profile's back hot key while the closed-loop window or the exit dialog is open does nothing; only clicking "Назад" closes them. The back key should close these dialog windows the same way the menu's back button already responds to it.

Dialog windows hand their keystrokes to the DeviceManager, which raises its KeyDown event. Today nobody on the main form listens to that event, so a fast key pressed inside a dialog never reaches the FastKeyDown routing that lets forms match hot keys. The dialog base form is gaining a fast button for MoveTopDocument on btnBack and a FastKeyPressed handler that clicks it. The closed-loop view also needs to reassign btnBack to the button that AddButton returns, so that its own Back goes through the controller. Without a listener, none of that is ever triggered.

I subscribe the main form to DeviceManager.GetUniqueInstance().KeyDown in its setup. The handler calls FastKeyDown and copies the commit flag back into e.FastKeyCommited. The manager is a singleton, so I unsubscribe on FormClosed to avoid keeping a dead form alive. Routing through the existing FastKeyDown keeps a single dispatch path and avoids a second one inside each dialog. A test should set MoveTopDocument to Escape, press it in the closed-loop view and the exit window, and check that both close.